The on-screen keyboard's setup code copies each loop index into a local variable called "aaa" before wiring button listeners. The copy itself is necessary, but the name says nothing about what it holds, so readers have to reconstruct its purpose from the comment. Please give these captured locals a meaningful name across all four key groups so the wiring reads clearly. Keyboard behaviour must stay exactly the same.

In TotalKeyBoard, four loops wire click listeners for numerKeyBoardBtns, fukeyBoardBtns, centerKeyUpperBoards and centerKeyTowwerBoards. Each loop copies index into a fresh local, aaa, and the lambda passes the button at that position to NormalBtn, along with ShowLine.InstanceInputField read at click time. The copy matters. As the existing comment says, capturing index directly would leave every listener with the final value, past the array end. So the only problem is the name. "aaa" hides the fact that it is the per-iteration index of the key that listener belongs to.

I'll rename it to keyIndex in all four loops. I considered removing the local and capturing the button reference itself instead, which would also avoid indexing inside the lambda. That changes the shape of the code, though, and the comment in the first loop explains the index copy specifically, so keeping the copy and only naming it properly keeps that explanation accurate. A foreach would also bind a fresh variable per iteration, but it is a bigger edit than this cleanup needs.

Each loop declares its own keyIndex inside its own block, so reusing the name in all four loops causes no conflicts. Every reference inside the lambdas must change together; missing one would not compile. The related cleanups to vague local names elsewhere touch other files and don't affect this one. A test should press the first and last key in each group and check that NormalBtn receives that same button, confirming each listener still captures its own index.